The user management form has three related flaws. After a user is deleted, the form keeps the deleted user as the current one and selects nothing in the refreshed list. When a user is created, the form remembers the new ID but not the new name. A stored entry whose password is empty, so that it starts directly with the NUL separator, loses its rights string. Deleting should leave a valid user selected, creating should keep the current name in step with the ID, and empty-password rights should survive.

In the delete handler, after rsBen.Delete(true), mAktID still holds the deleted user's ID. zeigeBenutzer() then refreshes the grid, but nothing is selected, so later actions probably act on a record that no longer exists. I'll reset mAktID to 0 right after the delete. After the refresh, I'll select the first row through SelectBenutzer(grdBenutzer.GetRowData(0)), and only when grdBenutzer.Rows > 0, because the list can be empty. I'm reusing SelectBenutzer rather than setting fields by hand so that name, rights and controls stay in step. I still need to check how that method treats mAktID = 0 when no row exists.

On creation, mAktID is set to FindLastID("Benutzer") + 1, but mBenName keeps whatever name was current before. Setting mBenName = frmNeu.BenName alongside it keeps the pair consistent for anything that reads the current name later.

SplitPwdAndRechte looks for '\0' and splits only when i > 0. A value such as "\0R", which is an empty password followed by rights, has its separator at index 0. That case falls into the else branch, so it returns "" and leaves Rechte untouched, which drops the "R". Changing the test to i >= 0 handles it, and -1 still means there is no separator. I'll adjust the summary comment to match.

Tests should cover these cases. "pw\0R" gives "pw" and Rechte "R". "\0R" gives "" and Rechte "R". A value with no NUL gives "" with Rechte unchanged. Deleting the last remaining user must not throw, and deleting one of several selects row 0.